The bulk print screen's "All Ledger" option relies on a masters-service lookup of accounts with entries in a period, and that lookup's name is being replaced across the app. Bulk print must keep counting and printing the ledgers for the chosen period without breaking.

Today the "All Ledger" type calls AppServices.Masters.GetAccountsWithEntriesAsync(from, to, true) in two places. The first fills t.Count, which feeds a total that the status line reports as documents. The second builds the print list, filling ledgerNames by id and taking the ids in order. Both calls have to move to GetTradeAccountNamesAsync together. If only one moved, the count shown before printing could differ from the set that actually prints. I am keeping the same from, to and true arguments. The code still expects a List<(long Id, string Name)>, so I need to confirm the new method returns exactly that shape.

I am not adding a forwarding alias under the old name. Other screens already call renamed Masters methods, and two names for one query would drift apart. What still needs a look is whether the new method selects the same accounts as before. Its name suggests it might cover trade accounts only, which would change which ledgers "All Ledger" picks up. A test should check that the count for AllLedgersCode equals the number of ids queued for printing, and that every id has a name in ledgerNames.